The integration test files under Platform.Tests (crypto, equity, futures, shell, view models and others) put their using directives inside the namespace block. The files should instead open with their usings at the top, before the namespace declaration, so the test project follows one consistent layout and is easier to read and edit. Test behaviour must not change: every test should compile and bind to the same types as it does today.

Right now each test file opens with its namespace, such as Platform.Tests.Crypto or Platform.Tests.Shell, and then lists System, DradaLix, global::Platform and Xunit usings inside the braces, with ReactiveUI in the shell tests as well. I will move those blocks to the top of each file, keep their order and blank-line grouping, and leave the doc comments and class bodies as they are. I will also keep the global:: prefixes. At file scope they are probably no longer needed, but they do no harm, and dropping them would make the edit larger for no gain.

The real risk is name lookup. A using inside a namespace is checked before the enclosing namespaces Platform.Tests and Platform. At file level it is checked after them. So if Platform or Platform.Tests contains a type whose simple name matches one brought in from a DradaLix namespace, an unqualified reference could bind to a different type after the move. This fails quietly when both types have compatible members. I still need to check for such clashes, especially in the shell and view-model tests, which import many namespaces. Any style rule or editorconfig setting that requires usings inside namespaces probably needs updating too, or the analyzers will flag every moved file.

The same move applies to the other test files in this batch. No new tests are needed because nothing functional changes. The check is that the whole test project builds with no new warnings and that the existing tests pass exactly as before.